The Staff of Embers self-test misbehaves when hotbar row 0 has no empty column among 0–7 and none of them already holds the staff. It silently moves the staff onto column 0, on top of whatever item is there. It should instead fail with a clear message and leave the inventory alone.

Right now the slot is picked with Enumerable.Range(0, 8).FirstOrDefault and a predicate that accepts a column that is empty or already holds the staff. FirstOrDefault on ints returns 0 when nothing matches, and the existing comment even describes this. So a full hotbar looks the same as "column 0 is free". The code then sets staff.m_gridPos to (0, 0), and two items end up in one cell, which corrupts the state the rest of the check depends on. Column 0 being a real match and "no match" are indistinguishable.

I keep the same search and add a -1 sentinel with Where(...).DefaultIfEmpty(-1).First(). That separates a real match at column 0 from the empty case. A negative slot reports failure through Ac with a message saying there is no free hotbar column for the staff, then yield breaks before m_gridPos is touched. This matches the early exit already used when the staff isn't in the bag. A test should fill columns 0–7 with other items and check that the failure is reported and the staff's grid position stays the same. It should also check that a staff already sitting at column 0 is still accepted.